The IFC proxy wrappers create their native objects through Module1 entry points with opaque names like mfy, mhd and mbo. Nobody can tell from a call site what gets allocated. The calls should carry names that say which native object each one creates, so the wrappers can be read and checked.

The two IFCGuidKeyProxy constructors, one taking a string and one copying another IFCGuidKeyProxy, both get their owned native pointer from Module1.mfy, then call GC.KeepAlive(this). Nothing about mfy says it builds an IFC GUID key. The same pattern holds across sibling proxies, for example mhd for file read options, mhh for transactions and mbo for ranges. I want to rename these factory entry points to New plus the native type name, here NewIFCGuidKey, and keep the overloads. Adding wrapper aliases would also work, but it leaves the confusing names in place, so a straight rename is cleaner.

Behaviour must not change. Each constructor still stores whatever the factory returns and still calls KeepAlive. The Module1 declarations and every call site have to move together, including the sibling proxies and any doc comments that name the old functions. The real test is a clean build, with no leftover references to mfy or the other old names. It is probably also worth constructing an IFCGuidKeyProxy from a string and copying it, to confirm both overloads still resolve to the right factory.